The ThreadViewMode enum lists many alias names for each view, for example ActiveList and OrderByLastReplyDate for Active, or BestList, Elite and OnlyEssential for Essential. Callers across the forum controls each pick a different alias, so the same view is spelled many ways and is hard to read and search. Each view should have exactly one name, and every caller should use it.

Right now each ThreadViewMode value carries a set of aliases that share its integer. All, Default and AllList are all 0. Active, ActiveList and OrderByLastReplyDate are all 1. The same holds for Recent, Essential, Hot, Unresolved, Participated and Unread. The compiler treats the aliases as identical, so a switch on ActiveList also catches Active. Readers cannot tell that, and breadcrumb code, sort selection and URL builders each use a different spelling. I'll keep one canonical member per value (All, Active, Recent, Essential, Hot, Unresolved, Participated, Unread) with the same integers. Values stored as numbers therefore keep their meaning. I'm not adding [Obsolete] aliases, because that keeps the confusion and still leaves the same values spelled several ways.

With the aliases gone, every reference to them becomes a build error. I need to fix the breadcrumb switch, the sort switch, the anonymous check on Participated and the ShowForum/ShowForumGroup links. I also need to search markup and config for alias names that are parsed as strings, for example through Enum.Parse or query strings. Those would only fail at runtime and probably need a look too. Because ToString() can return any alias when several names share a value, URLs may now show the canonical name. A test should check that each canonical name parses back to its expected integer.